The orbiting camera misbehaves in two ways. If it starts pitched slightly upward, it jumps to a steep pitch when orbiting begins. When something on the collision layers sits between the target and the camera, the camera lands at a meaningless distance. It should keep its starting pitch and rest where the obstruction is.

At startup, DragMouseOrbit copies transform.eulerAngles into rotationYAxis and rotationXAxis. Unity reports Euler x in the 0..360 range, so a pitch of -10 comes back as 350. The stored pitch is then far from the intended small negative angle, and the first orbit update probably snaps the camera. I'll map any x above 180 back into the negative range by subtracting 360. That keeps normal downward pitches unchanged and fixes small upward ones.

The occlusion code runs a Linecast from target.position to transform.position against Layermask. On a hit it does `distance -= hit.distance`, which subtracts the hit distance from the current distance. That leaves the gap beyond the obstacle, not the distance to it. Setting distance to hit.distance puts the camera at the hit point. The test should reset a -10 pitch and check that eulerAngles.x stays about 350. It should also check that a Building on layer 8 pulls the camera to about 1 unit from the SnowPlow, while other layers leave it at about 5.